The CSV import test only checks the low-level parser: that it walks rows, looks values up by header name and copes with quoted fields. It never checks the process-emissions upload that users rely on, so a wrong column mapping or a failure on empty values could slip through unnoticed. The test should run a real process-emissions CSV through the service import. It should confirm that each record gets the right process, unit, pollutant, factor, total and comment, that blank lines are skipped and empty numbers become null, and that a valid file reports no errors.

Today the test builds an EltatraCsvParser straight over a memory stream. It steps through it with NextLine, reads columns through GetValue<T> and checks LineNumber, including that the second record sits on line 5 after a multi-line quoted comment and a blank line. That covers the tokenizer, but nothing maps those values onto emission records. The column names it uses, such as ThroughputQuantity and IsReported, do not belong to the process-emissions upload at all. What users depend on is PublicProcessEmissionService.ImportProcessEmissionsFromCsv, which takes a stream and a CsvParserError collector and gives back the emissions plus a line count. That path is what I want covered.

I'll recast the test around that service call rather than adding a second test next to the parser one. The parser's quoting behaviour still gets exercised through the import, and the import result is the contract worth holding in place. The header uses the real emission columns: ProcessId, EmissionUnitId, PollutantCode, CalculationMethod, EmissionFactor, EmissionFactorUnit, EmissionQty and Comments. ProcessId comes before EmissionUnitId, so lookup by header name matters rather than by position. The using for Eltatra.Utility gives way to Eltatra.Models.ErrorHandling and Eltatra.Service, and the test gets a new name because it now asserts on emissions, not raw rows.

The edge cases carry over from the old data. The first row holds a quoted numeric "12.5" for EmissionQty, plus a comment with an embedded comma, doubled quotes and a newline, which must come out exactly as dust, "fine" followed by a newline and second line. A blank line between the rows must not become a record. The second row has only its identifiers and pollutant, NOX, with every other field empty. The import must treat those empties as absent, leaving TotalEmissions null, and must not log a conversion error. That is why I check errors.HasErrors is false. CalculationMethod and EmissionFactorUnit get values but no direct asserts. They mainly need to parse without errors.

The test should pin down that exactly two emissions come back and that the out line count is 2. On the first record it checks UnitProcessIdentifier P1, EmissionUnitIdentifier EU-1, PollutantCode CO, Factor 1.5 and TotalEmissions 12.5, plus the comment text. On the second it checks the pollutant code and the null total. Whether the old parser-level LineNumber check deserves its own test elsewhere still needs a look.